The projected class SysStorageProviderEventReceivedEventArgs cannot be created from C#. Its runtime class has an activation factory that builds an instance from a JSON string, but the projection only has the internal constructor that wraps an existing native object reference. The nested CreateInstance_1 callback exists but has no body that calls the factory. Callers who need to make these event args themselves, for example to raise or simulate a storage provider event, have no way to do so. They need a public constructor that takes the JSON string and returns a working, agile instance.

Right now the class has a NativeObjectReference accessor and an internal constructor that takes a WindowsRuntimeObjectReference, so instances only appear when they are marshaled in from native code. There is a nested CreateInstance_1 class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a shared Instance singleton, but it has no Invoke override. The factory interface ISysStorageProviderEventReceivedEventArgsFactory is never reached from managed code. The same gap appears in other projected classes such as TextReverseConversionGenerator, WordsSegmenter and AppUriHandlerHost, which all get the same kind of fix.

I follow the pattern those classes use. The public constructor takes a string json and forwards it to a private constructor that takes a CreateInstance_1Args struct, probably defined elsewhere in this class. The private constructor calls the base constructor with CreateInstance_1.Instance, the GUID of ISysStorageProviderEventReceivedEventArgs, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args). Because the args travel by reference, the base class can pass them to the callback without allocating or capturing state, and the callback stays a stateless singleton. A lambda or a per-call callback object would cost an allocation and would not fit what DerivedSealed expects.

In Invoke I set retval to null first, then get the args back by ref through GetValueRefUnsafe. I get the factory's this pointer from a lazily cached object reference, which I store in _activationFactoryObjectReference using ??= on GetActivationFactory with the runtime class name and IID_Windows_System_Implementation_FileExplorer_ISysStorageProviderEventReceivedEventArgsFactory. I turn the string into an HSTRING and call vtable slot 6, the first factory method after the IInspectable slots. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only on success. The HSTRING is freed in a finally block so a failed call does not leak it, and the factory value is disposed by using. A null json probably becomes an empty HSTRING, depending on HStringMarshaller, which I still need to check.

I also need to confirm that CreateInstance_1Args has a json field and a constructor taking the string, and that the IID entry exists in ABI.InterfaceIIDs. A test should construct the class with a sample JSON string and check that it returns a non-null object whose default interface is usable. It should also check that an HRESULT failure from the factory surfaces as an exception, and that repeated construction reuses the cached factory reference.